The cycle teach, cycle expert and AI cycle profile dialogs each build the same window by hand. Each has a list of copied profiles with New and Delete, the editor's tabs beside the list, and OK and Cancel. Each also repeats the same loading, selection, deletion and close-time save logic, under different field names. A fix in one dialog does not reach the others. I want one shared implementation behind all three. Each dialog should keep its current look and behaviour, and derived dialogs should keep overriding the hooks they override today.

The models' dialog base builds its whole layout in its constructor. That layout is listBox1 in splitContainer1, panel2 holding the available-profiles label plus New and Delete, and panel1 with panel3 holding OK and Cancel. When the dialog loads, it clones every public profile of profileType from the manager into EditedProfiles and selects the clone of the profile passed in. NewProfile creates a profile with a unique name. DeleteProfile shows a warning and keeps the profile when CanRemove reports it in use. OnFormClosing sets modified from okPressed, calls OnProfileEditorClosing, and then either cancels the close or sets DialogResult. The expert base and the teach form hold almost the same code under names like m_boundProfiles, m_listBoxProfiles, _profileList and buttonCancel.

My plan is one abstract ProfileCopiesForm. It owns the controls, the copies, New, Delete, the selection and the OK/Cancel flag. Each dialog base sits on top of it and turns the neutral hooks into the names its own dialogs already override. ShowNone and ShowProfile map to OnCleared and OnSelectedIndexChanged, ProfileInUse maps to CanRemove, and SaveOnClose maps to OnProfileEditorClosing followed by SaveEditedProfiles. I could instead rename the hooks in every derived dialog, but that touches many more files for no gain. Thin forwarders keep those dialogs unchanged. AddProfileInternal stays virtual and calls AddClone, so overrides that copy differently still work. FlatProperties and CheckModifiedProfile become one-line wrappers around SetGrid and AskToSave.

The control names stay listBox1, splitContainer1, panel1 to panel3, buttonOk and button3, because the dialogs' resources refer to those names. The layout has one catch. The shared core puts New and Delete into panel2 at a height of 30. The models' dialog needs the available-profiles label above the buttons. So after the base constructor runs, I add the label, move it to child index 0, keep its flow break and raise panel2 to 52. The base sets the button texts to New, Delete, OK and Cancel. The models' dialog still sets its own texts later, for example button3 to Cancel, so the final text stays the dialog's.

One odd detail needs care. The old close logic computes modified as okPressed || saveImmediately && okPressed, which is just okPressed, so bSaveImmediately never had any effect. I keep that behaviour and write it down in a comment on the constructor rather than quietly starting to honour the flag. With that, saveImmediately becomes a dead field and goes. The shared close handling probably has to keep the old order: pass the save flag by ref, keep the dialog open when the hook returns true, otherwise set DialogResult from the flag, and reset okPressed afterwards. I still need to check that closely against the old code.

Other code has to move too. The expert base and the teach form switch to the new base, and their duplicated fields go. That includes m_client, _module and _lockConfigAfterExit, which nothing seems to use. Every dialog derived from the three bases that reads m_listBoxProfiles, listBoxProfiles, _profileList, m_boundProfiles, buttonCancel, mainTable or the old type fields needs a look and a rename to the shared members. The teach form registers its editor logic with the manager while it is open, and that has to keep working around the new close hook.

The tests should pin down several things for each dialog. On load the copies appear and the profile passed in is selected. New adds a uniquely named profile and selects it. Delete of an in-use profile warns and keeps it, and Delete is disabled when nothing is selected. OK saves and returns DialogResult.OK. A close without OK still asks whether to keep changes and can be cancelled. For the models' dialog, the label appears above New and Delete.